The feed message classes in the exchange namespaces (NSE, MCX-SE, Tullett, precious metal, Bursa Malaysia, LIFFE and others) now carry the CTickerPlant prefix in place of the old CLorvaDex prefix. The UI project still refers to the old type names in its CopyFrom mappings, casts and delegates, so it no longer builds. References need to follow the new names.

In this file, two CopyFrom overloads still take parameters typed with the old names: TickerPlant_NSE.CLorvaDexNSECORPBONDTouchline and TickerPlant_MCX_SE.CLorvaDexMCXSEIndex. The message classes now use the CTickerPlant prefix, so these parameter types no longer resolve. I change only the type names in the two signatures. Each method body reads fields such as m_objLorvaDexMsgHeader and the MCX-SE OHLC rates, and those are not being renamed, so the bodies stay as they are. I also keep the parameter names (f_objLorvaDex...). Renaming them would make the change larger and would not help the build.

The same rename runs across the project, in other CopyFrom overloads, the CODE_INDEX and option casts, the index-master delegates and the scrip-info allocation. Overload resolution depends on these parameter types, so any class with CopyFrom overloads that still uses an old name will either fail to compile or fail to match the caller's new type. Some callers probably still need a look. A successful build is the main check. After that, a mapping test should confirm that a corporate bond touchline and an MCX-SE index still copy the header and rate fields as they did before.